The elimination-based generate condition is unusable: its Setup, IsConditionMet, GenerateElementPrototype and GetPriority all throw NotImplementedException, so any level that configures it fails as soon as generation runs. It should replace pieces that leave the board. For each piece of its configured kind removed since the previous round, one replacement may drop. Drops stay within the per-round amount, the total limit and the on-board cap. When continueStop is set, a swap round in which nothing was removed cancels any replacements still owed. Its priority must fit alongside the keep and round-based conditions.

Today the class holds its helper, counter, weighted items and limits but does nothing with them; every interface method but OnDestroy throws. The keep and round-based conditions are getting the same treatment. Rather than copy the per-round and total spawn counting, group-prototype resolution and board counting into each class, I'm moving them into a shared abstract GenerateConditionBase. That base resets _spawnedThisRound on a swap-based Setup, bumps both counters when GenerateElementPrototype gets a non-null piece, and offers CountOnBoard and Spawnable. This class then only supplies Setup, IsConditionMet, GetPriority and Pick.

To count losses I keep the board count from the previous Setup in _lastOnBoard. The first Setup has nothing to compare against, so -1 marks "no baseline yet" and that call only records the count. After that, lost is the last count plus what I spawned this round minus the current count. My own drops must not hide removals. This only works if I compute it before calling base.Setup, because base.Setup zeroes _spawnedThisRound on a swap. Positive losses add to _owed. With continueStop, a swap-based round that loses nothing sets _owed to 0. I tie that to basedOnSwap so a non-swap Setup doesn't wipe the debt.

IsConditionMet needs something owed, fewer than _maxAmount dropped this round, fewer than _maxTotal overall, and fewer than _maxOnBoard of the element on the board. Pick decrements _owed and returns Spawnable(_element), so a group prototype resolves to a weighted member. I give it priority 3, between round-based (2) and keep (5).

Tests should check these cases. The first round owes nothing. Removing two pieces owes two, but only maxAmount of them drop per round. Reaching maxTotal or maxOnBoard stops drops. A loss-free swap round clears the debt only when continueStop is set.